Combat viewer unit cards today are just a line of text: name, health and command, and whether the unit holds, routed or was destroyed. The viewer should give each card a proper display. That means a portrait, a flash overlay, dead and routed markers, and health and command meters, plus a damage flyoff. The markers should follow each combat event so a player can see how every unit ended.

Right now ACombatViewerUnit formats a string on every event from AStringTable entries and AEntityInfoManager's display name, and writes it into the card with SetUIText. When the scene gives ACombatViewerNew no CVUnitPrefab, EnsureParts builds a bare one under a hidden "Templates" holder, with a TextMeshProUGUI on it. I want the card's look to come from a real prefab carrying an ACombatUnitDisplay. So after each event the unit should call Display.SetIsDead and SetIsRouted, guarded by a null check, instead of formatting text. I'm dropping the fallback in EnsureParts, and TMPro with it, rather than growing it into a full display. The startup world builder already assembles the viewer's parts, so a static BuildCombatUnitCard there can make the card (portrait, overlay, markers, two AMeterBarUI meters) and the DamageFlyoffPrefab. That builder runs where the CloseButton is bound. This means the viewer no longer makes a card itself, so anything building a viewer by hand has to supply one.

The combat viewer test is one of those. It needs to call AWorldBuilder.BuildCombatUnitCard on its viewer, and it also makes an AEntityInfoManager resident, because the display reads the units' infos. The test should pin down the visible state after playback. On the routed attacker's card, ShowIsRouted should be active in the hierarchy and ShowIsDead inactive. The defender, still standing, should have neither marker active. The existing checks on routing, health, side placement and completion stay as they are.